In the loop that scans script lines for "//%ref" and "'%ref" reference directives, the local variable holding the text after the directive is named refLinnkPrefix. The name is misspelled and misleading, since it holds the comma-separated reference list, not a prefix. Rename it so the code reads clearly, with no change in behaviour.

The loop trims each line read from tr. When a line starts with "//%ref" it takes the substring from index 6, and when it starts with "'%ref" it takes the substring from index 5. Any other line is skipped. The remaining text is split on commas, and each trimmed piece is added to referencedAssemblies. The trouble is only the local's name. "refLinnkPrefix" carries a typo and describes the directive marker, but after the Substring call the marker is already gone and what is left is the list of referenced assemblies. That makes the comment above it, and the Split call, harder to follow than they should be.

I'm renaming the local to "references". It is scoped inside the while loop, so only its declaration, the two assignments and the Split call need to change. The nearby renames elsewhere, such as images to pluginParameters and tmp to function, are the same kind of clarity pass. No logic changes, so the existing behaviour around parsing "//%ref a.dll, b.dll" into two names should stay covered by whatever tests already exist.